When one connection in a node cannot be converted for the AISC exchange, for example because its beam refers to a section the node does not hold, the user should see an error. The node calculation should then stop and report failure rather than carry on with the remaining connections.

The existing test in this class shows that after a node calculation, connection 0 reads a usage rate of -1 and connection 1 reads 0. Nothing yet pins down what TExchangeNode.CalculateNode does when converting a connection fails partway. I still need to check how the conversion handles a bar whose SectionID matches nothing in the node's section list. I want that case to put a message in the error box, make CalculateNode return -1, and leave every later connection untouched. A partial result on the other connections would look like a real calculation.

The test needs a sure way to trigger the failure. Giving bar 1 of connection 0 a fresh Guid as its SectionID does this without touching the shared Node helper. I preset connection 1's usage rate to 0.5 so I can tell whether it was recalculated, and assert it still reads 0.5. I clear ErrorBox.Label1.Caption first and then assert it is no longer empty. I call TranslationFile.Ensure() because the message probably goes through the translation file.